Disposing the event provider for the UI controller's COM events does not properly tear down its subscriptions. Disposing it should withdraw every handler still advised at the component and release the connection point. After that the component must stop delivering events, and a later subscription must start cleanly.

The provider holds m_ConnectionPointContainer from its constructor, plus a lazily obtained m_ConnectionPoint and a list of sink helpers in m_aEventSinkHelpers, each carrying the m_dwCookie from its Advise. Dispose calls Finalize, and the comment there says cleanup has already run through it, so the finalizer is suppressed. That means Finalize is where the real teardown has to happen. I'll take the same Monitor lock on this that the add and remove paths probably use. If a connection point exists, I'll Unadvise each helper's cookie, release the connection point with ReleaseComObject, and null both it and the helper list. Nulling them matters because the next add should see no connection point and run Init again.

The case with no connection point should do nothing, which also makes a second Dispose harmless. Tests should check that after Dispose, raising signalPPTChangeMode or destroyed_1 reaches no handler. They should also check that adding a handler after Dispose receives events again. I still need to check whether the remove path's last-removal release follows the same nulling convention.